Game tests that depend on chance (misses, criticals, target choice, spawn variation) behave differently from run to run and depend on which tests ran before. Each test should start a scene in the same random state, so outcomes repeat and assertions about exact damage or kill timing hold.

Right now `Start(scene)` in the shared `GameTest` base only calls `NoErrors()` and then `Shell.Start(scene)`. It never touches `UnityEngine.Random`, so whatever state the generator is in carries over from earlier tests or from the seed it started with. The fight tests are moving to exact assertions: a bomb's target position matching the explosion, each invader left with exactly `120 - damage`, gold and score rising by exact amounts on the kill. Any use of `Random` in towers, monsters or spawning can make those flaky or order-dependent.

I am setting `UnityEngine.Random.seed = 1` in `Start`, just before `Shell.Start`, so the seed is in place before any scene code runs. Seeding per test at scene start is simpler than seeding in each fixture, and every test already enters the game through this method. A test that later wants different rolls can still reseed after `Start`. A test should check that two runs of the same scenario give the same result regardless of which tests ran before it.